The desktop TradingView code-behind still imports the shared libraries under the DorneRa namespaces (Application, Domain, Persistence). Those libraries are now namespaced TALRIVO, so this view needs to reference the new names and compile again alongside the rest of the desktop project.

The TradingView control imports DorneRa.Application.Observation, DorneRa.Application.Services, DorneRa.Domain and DorneRa.Persistence. It also writes a fully qualified DorneRa.Application.Services.AutoTradeLegacySignalProjection.DashboardObservation in the signal parameter of the method that forwards to AccountDashboard.SetObservation. The shared libraries now live under TALRIVO, and MainWindow and the other desktop views are moving to the same names. Left as it is, this file would stop resolving those types. I point the four usings at the TALRIVO equivalents and rewrite the qualified parameter type the same way, so the compiler cannot miss it.

The desktop project's own namespaces stay as they are. DorneRa.Desktop.Localization, DorneRa.Desktop.ViewModels and the DorneRa.Desktop namespace itself are not part of this move, so renaming them here would break references elsewhere. No behaviour changes. A clean build of the desktop project is the check that matters, and it is worth searching for any remaining DorneRa.Application or DorneRa.Domain references in files I haven't touched yet.